The clock control calls `StringHelper.ehl` to capitalize its time, date, weekday and month labels. That name says nothing about what it does, and other screens already call the same kind of helper under clearer names. The control should call the helper by a name that says it capitalizes.

The refresh method in `DateClockControl` builds five labels. Four of them format `GetCurrentTime()` with their own pattern (time, date, weekday, month) and pass the result through `StringHelper.ehl`. `dayOfYearLabel` takes the raw `DayOfYear` and is not passed through it. The name `ehl` is unclear, and a reader has to open the helper to learn that it capitalizes. The date widget form, the Calendar2 builder and the checklist panel are moving to readable names at the same time, and the widget is moving to `CapitalizeWord` for the same day-name and month-name formatting. So I point all four calls here at `StringHelper.CapitalizeWord` and leave the formatting and label assignment untouched.

The comment about a bad format string throwing right away still holds, because `ToString` runs before the helper does. I probably still need to search for any remaining callers of `ehl` and confirm `CapitalizeWord` is meant to capitalize the same way. A test should check that a lowercase weekday or month name is shown capitalized, and that the day-of-year label stays plain.